Two bugs in the settings screens need fixing. When Color.dat holds ten or more colours, the tenth and later ones come out wrong. Their names, button colours, or saved file no longer match what was written, because lookups by position and by colour value break once a position has two digits. Separately, the group-name dialog lets a name in the last row duplicate an earlier row without the usual "同じ名称は使用出来ません。" warning. Users should be able to keep any number of colours intact, and duplicate names should be rejected in every row.

LoadColor stores each colour in htColor as its position glued directly to its OLE value, so "ブラウン" becomes "13950487". GetColor recovers the value with Right(aka, Len(aka) - 1), and GetColorName compares only Left(value, 1) against the index. Both assume the position is exactly one character. From position 10 on, GetColor keeps a leading digit of the position in the colour value. GetColorName compares only the first digit, so index "10" never matches, and "1" can match colours 1, 10 and 11 depending on hashtable order. I don't want to pad positions or count digits; a comma between position and value is simpler. It means the default colours, the file-loading path, GetColor (take the second field) and GetColorName (take the first field) all change together, and the doc comment example becomes "1,3950487". Anything else that reads htColor values directly probably needs a look too, in particular whatever FormColor uses when it writes the file back.

In FormGroupName the duplicate check runs the inner loop j from i + 1 to RowCount - 2, so the last row is never compared against anything. Widening the bound to RowCount - 1 fixes it. Blank names are still skipped because of the check on row i, so several empty rows stay allowed.

For tests, I write eleven colours C01 to C11 with RGB(i,0,0). I check that the colour-setting buttons show 未定 followed by every name in order, that the eleventh colour's button has RGB(11,0,0), and that closing FormColor with ButtonEnd rewrites Color.dat with the same lines. In the existing group-name test, I put a duplicate of "床材" into row 8, which is probably the last row. I expect a second identical warning, then clear that row so the later assertions still hold.